The salary register listing (registro retributivo) is out of step with the reworked payroll and worker model. Payslips now carry their company directly. Worker list entries carry a company id and a referenced record id instead of a list of centres. Salary concept codes are numeric in both the collective agreement and the worker's concept master. As a result, the listing groups payslips and workers by company through paths that no longer exist, or that are wrong. It also no longer matches payslip concepts to their agreement and worker definitions. The listing should again build each company's register from that company's own payslips and workers, and classify concepts correctly.

Right now the register builder loops over the selected companies. For each one it picks payslips by walking from the payslip's record through the identification data and the work centre to reach the company. It then picks workers with `y.Centros.Any(x => x.Id == empresaLaboral.Id)`. That check compares centre ids against a company id, and it reads as a bug even apart from the model change. Inside the per-concept loop, it looks up the agreement concept and the worker concept by a string `CodigoConcepto`.

The underlying need is that the model has moved. The payslip exposes `EmpresaLaboral` directly. The worker list DTO exposes `IdEmpresaLaboral`, and it also exposes `IdFichaReferida` and `FechaBaja`, which the companion selection code switches to. Agreement concepts hold a numeric `Codigo`. The worker's concepts reach their code through `ConceptoSalarialMaestro.Codigo`. The payslip side still gives `conceptoSalarial.Codigo` as a string. So I filter payslips on `y.EmpresaLaboral.Id` and workers on `IdEmpresaLaboral`. I compare concept codes by converting the numeric code with `ToString()`.

I considered parsing the payslip's string code to a number instead. Converting the numeric side to a string keeps the comparison's shape the same as before. It also avoids failures on a code that does not parse. The sibling concept-classification code makes exactly the same `Codigo.ToString()` and `ConceptoSalarialMaestro.Codigo.ToString()` substitution, so both places agree on what a match means. I also drop the `this.` prefix on `GetCodigosAExcluirRegistroRetributivo`, `GetFactorAnualizado` and `RellenarRegistroRetributivo`. Those helpers are probably static now, and a static call through `this` would not compile. That still needs confirming against their declarations. Their arguments and the order in which they run stay the same: the exclusion list still depends on `incluirPagaExtra`, and filling the register still happens after every worker is processed.

There are edge cases to watch. A string comparison against `ToString()` only matches if the payslip code has no leading zeros or padding. If payslip codes like "0105" exist, they silently stop matching and fall back to being reported as plain salary with the payslip's own description. That needs checking against real data. `ConceptoSalarialMaestro` being null on a worker concept would now throw, where before the code was a field on the concept itself. A payslip with no `EmpresaLaboral` would throw in the company filter. I need to know whether the mapping guarantees both. Workers whose `IdEmpresaLaboral` is not among the selected companies simply drop out. That is the intended per-company split.

Other places have to move together. These include the classification service that does the same concept lookup, the payslip selection by pay type (now using `IdFichaReferida`, `FechaBaja` and the payslip's `FechaInicio`), and the transfer and SEPA code that now reads `CodigoCS` as a string. Anything else still using `Centros`, `FichaId` or `CodigoConcepto` will surface as compile errors and needs the same treatment.

A test should build two companies, each with workers and payslips. It should check that each company's register contains only its own workers and amounts. A worker attached to centres but with a different `IdEmpresaLaboral` must not leak in. A second test should give a payslip concept whose code matches an agreement concept's numeric `Codigo` and a worker concept's master code. It should assert that the concept is classified through the agreement, and that a code absent from the agreement falls back to plain salary.